When a BitLocker-capable volume reports no VolumeType in WMI, reading the VolumeType property of EncryptableVolume does not give a usable answer. It should give Unknown instead, the same value callers already get for unrecognised volume type numbers, so that code listing volumes can handle them all the same way.

In EncryptableVolume, VolumeType passes straight to Get of the VolumeTypeValues enum. Get converts the text that WMI holds for the property. When an instance has no VolumeType at all, like a volume that only reports its drive letter, there is no text to convert. Depending on how Get treats a missing value, that probably either throws or yields the enum default, and neither is guaranteed to be Unknown. The class already has IsVolumeTypeNull, so I check it first and return VolumeTypeValues.Unknown when it is true, and otherwise convert as before. I could change Get to return a default for every null, but that would shift behaviour for every property of every WMI class, so I keep the fix local to this one property. Callers who need to tell "missing" apart from "unrecognised" can still read IsVolumeTypeNull.

The test should add a third instance, E:, that has only a DriveLetter. It should expect three volumes and assert that E: reads Unknown with IsVolumeTypeNull true. The existing case where the value 7 maps to Unknown should keep passing. While here, I also move the using directives above the namespace, along with those of the other WMI classes.